When the Salto PPD door list save in the multi-swipe door control fails or the service refuses it, the user is never told. The dialog returns before the service answers, and the result is ignored. Users should see an error when the save does not succeed, so they don't assume the door list was saved.

Right now the control fires SetSaltoDBPPDDoorListAsync without awaiting it and attaches a continuation that just reads task.Result into a local and throws it away. A false answer is lost. If the task faults, reading Result throws inside the continuation, and nothing observes that. I want to keep the fire-and-forget shape, since the comment says the dialog comes back before the service answers. So the continuation itself has to report the failure. Success means the task ran to completion and returned true. In every other case I marshal to the UI thread through ApplicationContext.Current.Dispatcher.InvokeAsync, because the continuation probably runs off the UI thread. There I call WindowManager.ShowError with the base exception's message, or SR.ConnectionFailed when there is no exception, which covers a plain false and a cancelled task.

This only works if the service really returns false on refusal. The installation-side SetSaltoDBPPDDoorListAsync currently discards the result and always returns true, so it needs to return the awaited value instead. A test should cover a false result, a faulted task and a successful save, and check that only the first two show an error.